Work period totals come out wrong when the leftover days or months are large. For example, a 419-day period should read 1 year, 1 month and 29 days. Instead it can show an extra month and a negative day count. Both the form totals and the saved sums of a period need to carry only whole months and years.

In fPersonWorkPeriods, the carry step computes the months as ConvInt(iTotalDays / 30, 0) and the years as ConvInt(iTotalMonths / 12, 0). In VB "/" is floating division, so the carry depends on how ConvInt turns a fraction into an integer. If it rounds, which I think is likely, a remainder of 15 or more days is carried as a whole month. The days left over then go negative. Take 419 days: 419 / 30 is about 13.97, which would give 14 months and -1 day. The months step has the same flaw, and a remainder near half a year can leave a negative month count. PersonWorkPeriod splits a single period's days in the same way, so its stored PersonWorkPeriodSumYears, PersonWorkPeriodSumMonths and PersonWorkPeriodSumDays carry the same error. I need to fix both places.

Integer division with "\" truncates, so only whole months and years are carried and the remainders stay between 0 and 29 days and 0 and 11 months. I don't need a floor call or a new ConvInt option for this. The counts here should be non-negative, so truncation and floor give the same result. The worked example in the form's comment still holds: 65 days give 2 months and 5 days, and 13 months give 1 year and 1 month. A test should pick a range whose remainder would have rounded up. 23 October 2025 to 15 December 2026 is 419 days counting both ends. The test should check that the form's year, month and day text boxes read 1, 1 and 29, and that the saved sums match.